The indeterminate progress animation runs on a background thread, and that thread sets the ProgressBar's style, colour, range and value directly. Touching a WinForms control from a thread other than the one that created it is not allowed. It can throw cross-thread exceptions or behave unpredictably. The animation should keep its current look and timing, with every change to the bar made on the UI thread.

The worker method receives the ProgressBar as stateInfo. It first sets Style to Blocks, ForeColor to LimeGreen, Minimum to 0 and Maximum to 10. Then it loops forever: it increments Value, sleeps 40 ms, and resets Value to 0 once it equals Maximum. All of this runs on the worker thread, so every property access is a cross-thread call on the control. When a debugger is attached that raises InvalidOperationException, and otherwise the results are unreliable. The project already has a ControlExtensions.SafeInvoke helper. It probably marshals onto the control's thread when InvokeRequired is set, and its last boolean argument probably picks synchronous Invoke over BeginInvoke. That needs a check.

I wrap the initial setup in a single marshalled block. In the loop, the increment is one call and the check-and-reset is a second call, both made synchronously. I keep Thread.Sleep(40) outside any marshalled block so the UI thread is never held up. Because both calls are synchronous, the worker waits for each UI update before it sleeps, so pacing stays the same and calls cannot pile up. I keep the check and the reset together in one delegate so the read and the write happen atomically on the UI thread. A test should start the animation from a background thread and confirm that no cross-thread exception is raised. It should also confirm the value cycles from 1 to 10 and back to 0. The bar being disposed while the loop runs still needs a look.